When a saved document is loaded, the destination warehouse label shows only the warehouse name. Users want it to show the warehouse code together with the name, so they can identify the second depot at a glance, especially when depot names are similar.

Right now, after the grid rows are loaded, the code sets depo2Label only when depo2PK is greater than 0. It runs the same "select name from depo" query twice: once to check the row count and once to read the name. The label ends up with the bare name, or an empty string if no depot matches. I want "code - name" instead. I'll query code and name together once, keep the result in a DataTable, and build the text from that single row. This also drops the duplicate round trip.

I'm removing the depo2PK > 0 guard and relying on the row count instead. A positive key that matches no row now leaves the label as it was rather than setting it to empty. That is a small behaviour difference I need to check: the label must not keep stale text when a document with no second depot loads. A test should confirm that a valid depo2PK shows "code - name". It should also confirm that a missing or zero key neither throws nor shows the wrong depot. Other places that fill depo2Label, such as the depot picker, probably need the same format so the display stays consistent.